The Sigma300 sample algorithm only writes the intermediate product back to _SA when the plugin is compiled as a debug build. Users need to be able to inspect that intermediate value in release builds as well, when they ask for it. Whether the value is exposed should depend on a per-instance setting, not on the build configuration.

Right now the mulWOS line in the generated code picks its destination from IsDebug. It emits Uid + "_SA" when IsDebug is true and "~" otherwise. So whether the intermediate product lands in _SA depends on the debug state, and users have no say in it. The fix is to key that choice on a visibility setting, DebugVisible, instead of on IsDebug. The emitted text stays the same for each case. Only the condition changes, so the later interp that reads _SA keeps working.

The comment above the line still says "In debug builds", so I should reword it to match the new condition. DebugVisible has to exist somewhere, probably on the block's base class or as a property the editor can set. I still need to check where IsDebug is used elsewhere and whether other algorithms should switch the same way. A test should generate code with DebugVisible on and then off. It should assert that the mulWOS line ends in the _SA destination in the first case and "~" in the second, whatever the build configuration.